The offline download does not bring the company's own print designs (blobs under DesignDEV) when storage URLs include the account name before the container, for example with path-style storage. Each design should arrive under Config/IMP/Design so printing uses the company's layout.

Right now the blob name comes from the URI's AbsolutePath with every "/" + RutOwner + "/" replaced by an empty string. That works for "/<RutOwner>/DesignDEV/a.xml". With a path-style URL, "/<account>/<RutOwner>/DesignDEV/a.xml" becomes "/<account>DesignDEV/a.xml". GetBlob is then asked for a name that does not exist. The surrounding try swallows the failure, and the method still returns true, so the design silently never reaches disk. Replace would also strip any later repeat of the RUT segment deeper in the path.

I will instead find the first "/" + RutOwner + "/" and take everything after it. The extra 2 in the offset covers the two slashes. This handles both URL shapes without special-casing the account. If the segment is absent, IndexOf returns -1 and the substring starts from the wrong place, so the name is wrong. I still need to check how that case behaves inside the try. The test seeds DesignDEV/Carta.html in storage and asserts that its exact content appears at Config/IMP/Design/Carta.html after the offline download.